Detaching a handler from one of the FTPDownload events throws a null reference exception if no handler was ever attached on that object. The remove path assumes the helper list already exists, so code that defensively unsubscribes, for example during cleanup or disposal, crashes instead of doing nothing. Removing a handler that was never added should be a harmless no-op for every event on the object, as it is for ordinary .NET events, whether or not any subscription happened before.

Each event remove accessor takes the lock on this with Monitor.Enter and then reads m_aEventSinkHelpers.Count straight away. That list is created by Init, which probably runs only on the first add. If the first thing a caller does is unsubscribe, the field is still null, and the Count read throws before the loop that looks for a helper with an equal delegate even starts. The comment in the first remove accessor admits this by telling callers to remove only after an add. That is a usage rule the API cannot enforce.

The smallest fix is to treat a null list as empty. When m_aEventSinkHelpers is null I set count to zero, so the existing "if (index < count)" guard skips the search and the accessor leaves the lock without changing anything. I could call Init from remove instead. But that would create the helper list, and possibly the connection point, only to detach nothing, which is wasted work with side effects. Returning early before the lock would also work, but it adds a second exit path. The null check on count keeps the current shape. The lock still guards the read, and the release in the finally block still runs. The same pattern appears in five remove accessors, so all of them get the same guard, and I rewrite the first one's comment to describe the new behaviour.

A test should remove a handler for each event on a fresh object and expect no exception. It should then add a handler, remove it, and remove it again, checking that the second removal is a quiet no-op and that an add after that still works.